The battle step that cleans up pending model end callbacks still goes through an unclear, opaquely named member on the model info (`ico`) and an equally opaque callback field. The model animation and control members have been renamed to readable names elsewhere, so this step must use the renamed animation component and its end-callback setter. It needs to keep compiling and keep detaching stale callbacks on exit.

Right now, in three places in this step's cleanup, I loop over `m_callback_entry_list` and look each entry up with `model_manage.GetModelInfo`. When both the info and `info.ico` are non-null, I clear an oddly named field on `ico`. That is what detaches the pending end callback. Without it, an animation that finishes later could still call EndCallback on this step after it has exited. The model info now offers a readable `modelAnimation` accessor, and the animation exposes `set_end_callback`, which `ModelControlBase` already assigns when it swaps callbacks. So the cleanup should clear the callback through that path.

I am going with `info.modelAnimation.set_end_callback = null` and not the new `icn` alias, because `icn` returns the model control, not the animation. The callback lives on the animation. The null guards stay the same, with the check moved to `modelAnimation`, so infos without a model are still skipped. All three loops have to change together. A test should start a motion that has an end callback, exit the step early, and confirm the callback never fires.